The shim setters for Series methods such as Added and BeginUpdate cast each delegate to Delegate before passing it to the ShimRuntime registration calls. The cast adds clutter and hides the delegate's real type at the call site. Registration behaviour should stay exactly the same.

Right now each setter passes (Delegate) value into ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. Other setters use the same pattern with extra layers, such as (Delegate)((object)value) or a cast around an Uncurrify result. The value is already a delegate type, so an implicit reference conversion to Delegate covers it, and the explicit cast adds nothing. I'm removing the cast rather than, say, wrapping the delegate in a helper, because the goal is less noise, not new indirection. This assumes the runtime parameter is typed as Delegate; I still need to check that no overload taking object or a narrower type would be picked once the cast is gone.

The arguments stay the same. In particular, the empty Type array still selects the parameterless overload, and the comments there still hold. The same cleanup applies across the other shim files: the TChart, editor and WaterfallSeries setters, including the Uncurrify calls. A build plus existing shim tests that detour Added and BeginUpdate should confirm that the same method is still intercepted.